The stat-bonus block in TruckInfoPop that builds the info lines for the selected truck grade is cluttered. For each of moveplus, butterflyplus, goldplus and bonusplus it declares a throwaway local (item, item2, item3, item4) just to pass it straight into infotxtlist. This is part of a wider cleanup pass across the popups and the splash screen. The goal here is to make this block easier to read while keeping what players see exactly the same: the same lines, in the same order, with the same localized labels and values, and the same counter behavior.

Right now each of the four branches checks whether the field on m_Foodtruck[this.truckGrade] is greater than zero. It then concatenates GetLocalizeText with the id 120, 121, 122 or 123 and the value's ToString() into a local string. It adds that string to this.infotxtlist and increments num. The locals are used only once, on the very next line, and their numbered names carry no meaning. Removing them shortens each branch by a line without changing anything it does.

I'll inline the concatenation directly into the infotxtlist.Add call. I considered collapsing the four branches into a loop over (text id, value) pairs, which the repetition suggests. I'm not doing that here because it changes the block's shape more than a cleanup pass warrants, and it risks changing the order lines are added in. The later num >= 0 check probably depends on that count and order. Evaluation order stays the same: the localized text is fetched, the number is formatted, and the result is added, exactly as before. The > 0 guards and the num++ increments stay untouched, so grades with no bonuses still leave num at -1.

Other files in this pass get similar tidying. An unused System.Linq import is removed. A redundant UnityEngine. qualifier on Screen.SetResolution in Splash is dropped. new Color(0f, 0f, 0f) in TruckAlbumPop becomes Color.black. None of these should change behavior, but I still need to confirm that nothing in the file that loses the Linq import uses a Linq extension method. A test should check a grade with all four bonuses and a grade with none. It should pin down the contents and order of infotxtlist and the final value of num.